The Excel helpers break on ordinary workbooks. Importing rows with TelvarelExcelHelper fails when any header cell holds a number, such as a year, and a DateTime property cannot be filled from a date cell, because Excel stores dates as numbers. On export, FillDataToExcelHelper.FillAsync returns a stream the caller must rewind before reading it. It also rejects a template that has only a header row, which is the simplest template to make. All of these should just work, and the tests should cover each case so they stay fixed.

Today the import loop reads each header through StringCellValue, and NPOI throws for a numeric cell. One stray number in the header row therefore sinks the whole import. Values are converted with Convert.ChangeType. Numeric cells arrive as double, and a double to DateTime throws, so a date column can never be mapped. On the fill side, workbook.Write leaves targetStream positioned at its end. The start-row check also requires StartRowIndex to be no greater than LastRowNum. With only a header row, LastRowNum is 0, so any start row below the header is out of range.

I'll read headers with cell.ToString(), so a numeric header is matched by its displayed value and simply finds no property when nothing matches. For DateTime targets I'll special-case a double and read it as an OLE automation date serial with DateTime.FromOADate. That is how Excel stores dates, and it seems better than widening the generic conversion. I'll rewind the fill output before returning it. I'll allow the start row to sit one past the last row, and run the row-shifting step only when the start row falls inside existing rows. Otherwise the new rows are appended. The fill helper's header lookup gets the same ToString() treatment.

In the tests, I'll add a nullable Date property with a Display name to the Goods model. The import test needs a header row with a numeric cell, 2024.0, sitting among real headers, and a value under it that must be ignored. Serial 45000 under the date header must become 15 March 2023. The second row is shorter and must leave Date null, and the existing checks on Price, the trimmed name and the unmapped Note must still hold. Nullable DateTime is the case to watch. The conversion probably unwraps the nullable to its underlying type before the check, which is what lets the DateTime comparison apply, and I'll confirm that.

For the fill test, I'll stop setting result.Position by hand and copy the returned stream as it is. That only passes if FillAsync rewinds the stream itself. I'll also add a template with only a 名称 header, fill one item into it, and assert that "Pen" lands in row 1, so the append path is pinned down.